The dashboard carousel's auto-advance timer briefly moves past the last slide before snapping back to the first. That invalid position can flash, trigger an extra position change, or throw on some platforms. Wrapping should go straight from the last slide to the first.

Every 7 seconds the StoppableTimer callback does two things. It first sets carouselView.Position to Position + 1. Only then does it check whether that is at or past _slideCount and reset to 0. On the last slide this means Position is briefly set to _slideCount, which is one beyond the final valid index. The view may act on that out-of-range value, and it fires an extra PositionChanged before the correction lands.

I'll compute the next index first and assign it once, choosing 0 when Position + 1 would reach _slideCount. That keeps the view from ever seeing an invalid index. I'm keeping it a plain conditional, not a modulo, to match the existing comment's wording. A test should check that from the last slide the next tick lands on 0 with exactly one position change, and that earlier slides simply advance by one.